Queued animations now report their lifecycle through a separate animation-state type instead of the old nested state. The camera angle switcher's lock-to-bone coroutine still uses the old states. It should keep working: wait until the animation plays, follow the camera bone, and stop when it finishes.

RunLockToAnimBonePos in CameraAngleSwitcher runs in two phases. First it yields while the animation's state is below QueuedAnimation.State.Active. It then claims a transition id and copies the CameraBone position and rotation every frame. It stops when another transition bumps m_activeTransition or when the state reaches CleaningUp. Since the nested enum is being replaced by QueuedAnimState, I map Active to Playing and CleaningUp to Finished. The same renaming is happening in the item-carrying and individual-animation test scripts. I keep the ordered comparisons rather than switching to equality checks, so any intermediate states still fall on the right side of each bound.

This only holds if QueuedAnimState is declared in lifecycle order, with every pre-start state below Playing and Finished after it. I still need to check that. I also need to check where Invalid sits. If it sorts below Playing, an animation invalidated before it starts would leave the first loop waiting forever. A test should pin down three things: the camera does not move before playback starts, it tracks the bone while the animation plays, and it stops either when the animation finishes or when a newer transition starts.